The code that reads saved settings from the registry uses names that mislead the reader. When a window position is parsed, the first stored number goes into the X coordinate and the second into Y, but the local variables are called top and left. A shared registry-read helper names its parameter as if it only ever served configuration-file lookups, and the "Software" key name is a bare literal. This cleanup belongs with typo and naming fixes elsewhere in the configuration code. It must not change behaviour, only make the code honest about what it does.

When the stored window position is read, the value is split on commas. If it has exactly two parts and both parse as integers, a WindowPosition is built. The first part goes to LeftUpperPixelCoordinateX and the second to LeftUpperPixelCoordinateY. The locals holding them are named top and left, which is backwards. The first number is a horizontal coordinate, which is usually called left rather than top. Anyone reading this could easily "fix" the wrong thing. I'll rename them x and y so they match the properties they feed. The mapping stays as it is: first part to X, second to Y.

The two-argument TryReadFromApplicationVersion takes configurationFileRegistryKeyName, yet it only looks up a value name under the application-version subkey. Its body has nothing to do with configuration files, so keyName describes it better. GetSoftwareRegistryKey opens "Software" as a literal, while nearby names such as SzWindowPosition are constants. I'll use an SzSoftware constant in the same style. I still need to check that it exists, or declare it, and that its value is exactly "Software" so the key path does not change.

The companion edits fix typos elsewhere: fileAdpater, AutoLegendEntriesDispalyOn, and LDFFilePath becoming LDFDirectoryPath, since it holds a directory. They also drop a pointless null-coalesce after ToUpper. Those renames need every reference updated. Because nothing should behave differently, the useful test is a round trip. A stored "x,y" value must come back with the first number as X and the second as Y. A malformed value with the wrong part count or a non-integer part must still not produce a position from this branch.